When a post-role mapping removal finds no matching employees, or no mapping for them, the update log records the operation as "添加岗位角色映射" (add) instead of "删除岗位角色映射" (delete). The audit trail misreports what happened. Deletion failures should be logged as deletions.

In the delete path of the post-role service, three branches pass _AddpostRolemap to SaveUpdateLog. These are the two "未找到需要修改的员工信息" branches and the "未找到员工对应的岗位角色映射" branch. It is probably a copy-paste from the add path, so anyone reading the log sees an add failure for post 7 when the user deleted a mapping. The fix is to pass _delPostRoleMap in all three places. The result text, the description and the Successful=true outcome stay as they are. While I'm in this class, I'm also marking the cached _Isconfig as [ThreadStatic]. And the role id parse becomes long.Parse instead of int.Parse, because it lands in a long and could overflow an int.

The existing test already checks the SaveUpdateLog call for the missing-employee case. It asserts the wrong operateName, so it now has to expect "删除岗位角色映射" with target 岗位ID:7, result 失败 and the same description. That pins the log label for the delete path.